The REST controllers for the library backend each repeat the same class-level setup by hand, and the Detail action is written out separately in each one. ProducedRecipeController should keep its routes, authorization and list behaviour while sharing that setup with the other controllers.

Right now ProducedRecipeController is a plain class. It carries Authorize, Produces("application/json"), Route("api/v1/[controller]") and ApiController itself, and it defines a Detail GET that returns a null ProducedRecipeDetailDto for an oid taken from the query. ClassicReportTemplate, ColorQualityReportTemplate, Can, Brand, ColorQualityJob and Cfx3Object repeat the same attribute block. The report-template controllers also define their own Detail action, at Detail/{Oid}. I want to make the class partial and drop the attributes and the Detail action here, so the same shape can come from one place across all these controllers.

The other partial part now has to supply the four class attributes and a Detail action. If nothing does, the class loses its route prefix and its authorization, and the hand-written list actions end up at the wrong paths. I still need to check that part, including whether Detail stays query-bound for this controller or moves to Detail/{Oid} like the report templates. A test should show that api/v1/ProducedRecipe/InternalRecipeNumberList still requires authorization and returns an empty array, and that Detail is still reachable.